When the extent of a feature set is computed, any member set whose recursive extent comes back empty has that null result passed straight to the envelope union. The combined extent should simply skip empty members, so that an empty sub-set cannot break the overall extent calculation.

In the else branch, the code passes the result of the recursive RelationManagerUtility.FeatureSet_GetExtent call directly into pUnionEnvelope.Union. The existing comment already admits that the recursive call returns null when it finds nothing, and that this null goes to Union. The ArcObjects envelope union probably does not accept a null argument: it either throws or leaves the accumulated envelope in a bad state. So a collection with one empty member set spoils the extent of the whole collection.

The fix is to store the recursive result in a local envelope and call Union only when it is not null, so the accumulated union stays as it is for empty members. I am not catching exceptions around Union, because skipping null is clearer and cheaper. The comment needs rewording to match the new behaviour. A test should pin down two cases. First, a collection that mixes an empty member set with a non-empty one should return the non-empty member's extent. Second, a collection whose members are all empty should behave as it does on its other paths. How pUnionEnvelope is set up and returned elsewhere in the method still needs a look to confirm that case.